In the test UI interface, the character (equipment) skill and the weapon skill do nothing in play. The player skill only reports success, and the weapon skill always reports failure. Using either skill should make the character cast it: nearby monsters take lethal damage, and the player takes no damage while the skill lasts. This is needed so these skills can be exercised during testing.

SkillManager already tracks the isPetSkilling, isPlayerSkilling and isWeaponSkilling flags, and IsSkilling reads them. A magnet skill exists that goes through skillControl. Nothing, though, starts a player or weapon skill. TestUIInterface.UseSkill sets duration to 20 and returns true without doing anything, and UseWeaponSkill returns false. I am adding one public SkillManager method that takes an isWeapon flag and a duration. I use one method rather than two near-identical ones because both skills behave the same and differ only in which flag they set. The method refuses when canUseSkill is false or Master.IsGameRun is false, so a skill can't start outside a running game or while another is blocked. Otherwise it sets the matching flag, stores skillTime, dispatches the Use_Skill animator event on PlayerControl.Instance, and clears nearby monsters through attackCtrl.ClearAroundMonster. It returns whether the skill started.

The test interface then calls this method: the player skill with duration 20, the weapon skill with 1f. It also returns the method's result instead of a constant. A test should check three things. A call while the game is not running returns false and sets no flag. A successful call sets exactly one of isPlayerSkilling or isWeaponSkilling. IsSkilling reports true afterward. Where skillTime counts down and where the flags are cleared probably needs a look in the update code, so the skills actually end.